When an existing pallet row is opened in the transformation product transaction pallets editor, the alternative quantity field starts empty or at zero instead of reflecting the stored main quantity. Users see an inconsistent pair of quantities until they retype the main one. The alternative quantity should come up already converted from the saved quantity, the same way it is derived when the quantity is edited.

The view model's initialization ends after setting `_isChecked` for existing rows, and nothing initializes `_alternativeQuantity`. It is probably computed only in the `Quantity` setter, so a freshly loaded row never gets a value. The fix is to compute it once at the end of initialization from `Model.Entity.Quantity`. I'll use the same `MeasureUnitModel.ConvertTo` call with the parent `ProductTransactionRow`'s main and alternative measure unit ids, Dimension1, Dimension2 and Grammage, and round it to the product group's `DecimalsNumber`. I'll write the backing field directly and not go through the property, so loading doesn't trigger the setter's side effects or back-conversion.

Edge cases: `Model.Pallet` may be null, so I skip the whole block then. A null or zero `ProductId` falls back to 2 decimals. A null Grammage becomes 0. The source list view model is cast to `DynaTransformationProductTransactionRowPalletsInnerEditableListViewModel`, so I should confirm that this view model is only ever hosted there. A test should load a saved pallet row and check that the alternative quantity equals the converted, rounded main quantity. It should also check that a row without a pallet loads without error.